The game scene always puts the same two mines on the ring, whatever DifficultyManager picks as the starting mine count. The ring should carry exactly the chosen number of mines, and when the host prints the scene it should report how many mines are on the ring.

Today the scene builder places two fixed mines on the ring, at angles 200 and 320, so DifficultyManager.initMines has no visible effect. My plan is to turn the mine into a prefab held on Prefabs. CircleController then copies it initMines times as children of the ring. The copies are spread around the ring but leave out the right quarter, where the ball's first push sends it, so a game cannot end on its first bounce. Baking a variable count into the scene builder would not work, because the count is decided in DifficultyManager's Awake.

Show in the host prints the screen and the open dialogs, but it says nothing about mines. Every copy is named "Mine(Clone)", so I count those with Engine.Find and print the total only when it is above zero. That keeps the menu output unchanged. The test should check that the number of clones parented to "Circle" equals initMines, and that a game started from the menu still scores before it returns to the Menu scene.